The uninstaller fails to silently remove MSI-installed products whose registry UninstallString is written the usual way, "MsiExec.exe /I{...}". The mixed case means the command is not turned into a quiet uninstall. Such entries should be uninstalled silently like lower-case ones, with a test covering it.

The fix itself sits in Tools, where ChangeCommandToSilentUninstall checks command.StartsWith("msiexec.exe /i") with the default comparison, which is case-sensitive. Windows uninstall entries normally read "MsiExec.exe /I{GUID}", so they miss the MSI branch and fall through to the other handling. The simplest change is to pass StringComparison.OrdinalIgnoreCase to that check, rather than lower-casing the whole command, which could alter paths or arguments. I also want to update the comment in SearchAndRunUninstallers to say "in any case".

The test I am adding here pins the outcome down. It creates a real uninstall entry under HKLM with a mixed-case MSI command and runs SearchAndRunUninstallers. It deletes the key afterwards, then asserts that the log contains "Executing command msiexec.exe /x{11111111-2222-3333-4444-555555555555} /quiet". That also shows the rewritten prefix is lower case. Mono returns key names in lower case, so the entry name and the search term are written in lower case to keep the lookup matching.